Contact groups from devices on later Android API levels are not transferred to the PC suite. Only the older group tables and the newer data and account tables are handled. The newer groups table should be queried and sent along with the other contacts tables, so that group information is not lost during backup or sync.

The dispatch switch routes several contacts-related table types to ParseContactsGroupsList.QueryAndSendTable with null selection arguments. These are PHOTO, GROUP_NAME and GROUP_MEMBER, plus the later-API tables DataInfo and ContactsAccount. The list that builds the table names for newer API levels is being extended with Type.GroupsV2, placed after DataImage and before ContactsAccount. That value needs a matching case here. Otherwise it probably falls through to whatever the default or another branch does, and the table is never sent the same way as its siblings.

The simplest fit is to add GroupsV2 beside DataInfo and ContactsAccount. It then shares the same generic query-and-send path with no filters, and I update the comment to mention groups. I could write a dedicated parser, but groups look like a plain table dump just like the account table. Whether QueryAndSendTable can map the GroupsV2 table name to the right content URI still needs a look. A test should confirm that a later-API device produces a GroupsV2 table in the transfer and that the message IDs get recorded.